Comments in this text object class still cite internal change-log labels like "20030428 の 2]" and "20030428 の 3]". They mean nothing to current readers and clutter the code. The comments should describe only what the code does, with these dated references gone.

In this class, the comment on the shadow offset fields (shadowOffset, shadowOffsetX, shadowOffsetY) opens its parentheses with a dated reference, "20030428 の 2]", before it says that the shadow's X and Y coordinates are used. In the copy routine, the line that copies shadowOffset from org has a comment above it that only says the copy was added by "20030428 の 3]" because it had been forgotten. Neither label tells a reader anything about the code now. I'm removing the history tag from the field comment and keeping the part that describes the field. The copy-routine comment has no content beyond the history, so it goes entirely.

The same clean-up of Phase4 and MARK labels is going on in other files, so I'm keeping these edits in the same spirit. Only comments change. The fields and the assignments in the copy routine stay exactly as they are, so behaviour does not change and no test is needed beyond a normal build.